Several client scripts, including this tutorial client file, carry stale `using` directives for namespaces they no longer reference, and some files list the same namespace twice. The extra directives clutter the files, hide the real dependencies and can raise IDE and compiler warnings. The headers should import only what each file uses.

This file in the `FenriNo.AppLogic.Tutorial.Client` namespace imports `FenriNo.Frames.Menu.Ui`, `FenriNo.Menu.Http.Ui`, `FenriNo.Common.Registration`, `FenriNo.AppLogic.Leaderboard.Common.Profile` and `FenriNo.Common.Extensions`. As far as I can tell, nothing in the body uses a type or extension method from any of them. They probably survived earlier refactors. Because `Common.Extensions` brings in extension methods, I still need to check that no call resolves through it before I drop it. The compiler will flag a missing import, but it will not flag one that is only dead weight.

I am removing only the unused directives. I am not reordering or regrouping the rest, so the change stays small and easy to review. The same cleanup applies to sibling tutorial files, the League UI files (which repeat `FenriNo.Menu.Traits`), the Loading client files and the analytics listener. A clean build with no new errors is the test here: behaviour must not change, and the tutorial flows should still compile and run as before.